The caching layer in front of the trade-caller manager service can hold on to stale data. A lookup that misses the cache calls the host without holding the lock and then stores the reply. If the main broker account is pushed or cleared, or all caches are cleared, while that call is still running, the old reply is written back afterwards. The cache then keeps outdated data until the next invalidation. Any invalidation made while a lookup is still fetching should stay in effect once that lookup finishes. The caller should still get the reply it fetched.

Each cached lookup in this class works the same way. It takes `_sync` and checks its cache: `_stockBrokerAccountCache`, the `_hasTradeCallersCount`/`_tradeCallersCount` pair, `_mainBrokerAccount`, `_existCache`, or `_callerCache`. On a miss it releases the lock, calls `_rpc`, then takes the lock again and stores the result. The comments say the host call deliberately runs unlocked and that the later write wins. Three other methods change state under the same lock. One stores a copy of a pushed main broker account, one resets `_hasMainBrokerAccount` and `_mainBrokerAccount`, and one clears `_existCache`, `_callerCache` and `_stockBrokerAccountCache`.

The race sits in the gap between the two locked sections. Suppose a fetch starts, an invalidation runs, and then the fetch completes. The fill writes a reply from before the invalidation into a cache that was just reset, and nothing removes it later. The worst case is `GetMainBrokerAccount`. An account pushed during the fetch is overwritten by whatever the host returned earlier. For the other caches a clear is silently undone, and a "does not exist" answer or a stale caller can stick around.

Holding `_sync` across the host call would close the gap. It would also serialise every lookup behind an inter-process call and could deadlock if the host calls back into this object. I'll keep the unlocked call and add a single `_generation` counter. Each invalidating method increments it under the lock. Each lookup reads it in the same locked section where it finds the miss, and the fill writes only if the counter has not moved. I'm using one counter rather than one per cache on purpose. Any invalidation then also discards unrelated in-flight fills, for example clearing the main account drops a pending `_existCache` fill. That only costs an extra host call later, and it is much simpler to reason about.

The fetched value is still returned to its caller in every case. Only the write into the cache is skipped. In `Get` the fill does more than one write: it sets `_existCache` and, when the value is non-null, the caller cache. There I'll return early before any of those writes, so the two caches cannot disagree for a key. Two misses in the same generation behave exactly as before: both call the host and the later write wins. The counter is a plain `int` compared only for equality, so wrapping around does not matter. A false match would need about 2^32 invalidations during a single call. I still need to look over the rest of the class for any other method that fills a cache after an unlocked call to `_rpc`. Every such path needs the same capture and check, or the fix is incomplete.

The setter for the main account also has to bump the counter, not just the clear methods. A pushed value is newer than any fetch in flight, and that fetch must not overwrite it. I'll put the increment at the start of each locked invalidation block, so the reset and the new generation are published together.

Tests need a fake `IStockOptionTradeCallerManagerService` whose methods block until the test releases them. While a call is blocked, the test pushes a main account, or clears it, or clears all caches, and then releases the call. After a push, `GetMainBrokerAccount` must return the pushed account. After a clear, the next lookup must reach the fake again, so the call count goes up. The in-flight call itself must still return what the fake produced. For `Get`, the test should check that a reply fetched before a clear leaves neither the existence cache nor the caller cache filled. A control test with no invalidation should confirm that results are still cached.